The protobuf Read methods on the NorveLor type model keep the value returned by ReadFieldHeader in a local named `num`. That name says nothing about what the value is, so anyone reading the nested field checks or switch statements has to work out that it is the field number. I want this local to have a name that states it is the protobuf field number, and I want the same name used in every Read method across the model's partial files. Behaviour must not change. The point is to make the dispatch logic easier to read and review.

Every Read method in this file has the same form. It declares `int num` and loops with `while ((num = source.ReadFieldHeader()) > 0)`. Inside the loop it branches on that value, either through nested checks such as `if (num != 1)`, `if (num != 2)` and `if (num != 3)`, or in simple messages like C2S_DestroyPot by going straight to the instance-null handling. The value is the field number from the header, and that is the only meaning it has. The name `num` hides this, and it matters most in the deeply nested negated comparisons. There, a reader wants to see at once that "not field 1, not field 2" sends the rest to the unknown-field path.

The fix is a pure rename: `num` becomes `fieldNumber` in every Read method. I prefer this to replacing the nested `!=` chains with a switch, even though most of the other partial files already use a switch. Changing the control flow in a large number of near-identical methods carries real risk of a slip, such as a reordered case or a lost fall-through to the unknown-field handling, all for a readability gain. The rename alone makes each branch read correctly. I also prefer it to shorter names like `field` or `tag`. `tag` would be misleading because in protobuf the tag is the field number combined with the wire type, and ReadFieldHeader returns only the number here. `fieldNumber` matches protobuf's own vocabulary.

Consistency matters as much as the name. Other partial files of NorveLor contain the same loop with `num`, in several styles: switch with braces, switch without braces, `if`/`else if` chains as in the GachaData reader, and a one-line `while (...) switch(...)`. All of them should get the same rename so the model reads as one thing. Their parameter names differ (`instance`/`source`, `obj`/`reader`, `__pbn__obj`/`__pbn__reader`). I'll leave those alone because they aren't part of this task, and touching them would widen the change without need.

The edge cases are all about doing the rename exactly. Every use of the local in a method has to change, including the header assignment in the loop condition and each comparison. If any use is missed, the code won't compile because `num` no longer exists, so a miss can't quietly turn into different behaviour. I need to make sure no method already has a local, parameter or field called `fieldNumber` that the new name would shadow or clash with. A project-wide search for that identifier in the NorveLor files should settle it. I should also check that nothing else in these methods, such as a later `num2` or a loop counter, gets caught by a blind textual replace. I'll rename per method and not with a global substitution on `num`.

The existing comments near some loops should stay where they are and stay accurate. These include the notes that ReadFieldHeader returns 0 at the end of a message or sub-item, that scalar fields seen twice keep the last value, and that StageInfo fields run 1 to 9. The rename doesn't contradict any of them.

A rename leaves behaviour unchanged, so there isn't a new behaviour to test. The useful check is that the existing serialisation round-trip tests still pass. If there are none, a round-trip test on a few messages would help: C2S_CreateUserPartnership with fields 1–3, C2S_Echo with field 1, and one switch-style type like StageInfo. Each test should include an unknown higher field number, to confirm that known fields still land in the right members and unknown ones still take the extension path.